In the treasure slot unlock result handler, the local holding the server's "Jewel" value is named `newGoldCoin`. That reads as if it were gold coins, and jewels are the diamond currency. The name should describe what the variable holds, so readers don't confuse the two currencies when changing this code.

Right now the handler reads `jsonData["GoldCoin"]` into `goldCoin` and `jsonData["Jewel"]` into `newGoldCoin`. When that second value is non-null it pushes a "Jewel" update through `UpdatePlayerData`. The logic is correct, but the name says gold coin while the value is jewels. It sits right beside `oldMoney` and `oldDiamond`, where the money/diamond split matters for the later comparisons. I'm renaming it to `jewel` so it matches its JSON key and pairs naturally with `goldCoin`. I'm not using something like `newDiamond`, because the value is the raw JSON object and not yet a converted amount.

The same copied block in `UpdatePlayerDataResult` carries the identical misnomer, so it should be fixed there too. I'll also tidy other misleading locals nearby, such as `oldBoxCapacity`, which actually holds the diamond count. This is a pure rename with no behaviour change. Existing tests should pass untouched, and compiling confirms every reference was updated.